Demand numbers for non-car claims restart per claim type within a month, so a missed claim can end up with the same number as its original claim. Within each month, all claim types in ChargeMaster should share one running series, so that every demand number is unique.

When @iChargeGubun is anything other than "C", the query takes MAX of the numeric suffix of DemandNum (from position 7) in ChargeMaster for the Yyyy and Mm taken from @iDate. It also filters on ChargeGubun = @iChargeGubun, so each claim type keeps its own counter. A missed claim is probably stored under a different ChargeGubun than its original. Its counter then starts lower and can land on the original's number. I want to drop the ChargeGubun condition so the maximum covers every type in that month. The parameter still decides between CarChargeMaster and ChargeMaster, so it stays in use.

I am rewriting the comment too, because it claims the claim type filters the ChargeMaster read, which will no longer be true. Anything outside this query that assumes numbers are unique only within one type still needs a look. A test should create claims of two different types in the same month and check that their numbers do not collide. It should also check that the first claim of a month gets 1.